Cards loaded from the server keep their old AP cost. The parsed "defaultApCost" value only reaches `defaultApCost`, while the live `apCost` that gameplay reads stays unchanged. Loaded cards should report the server's AP cost in `apCost` so play costs match the backend.

When the card model is filled from the server response, each field is read from the "cardModel" `BaseData`. For AP cost, the code converts `BaseData["defaultApCost"]` to an int and writes it only into `defaultApCost`. A comment even notes that the live `apCost` keeps its value. So anything that reads `apCost` sees a stale or built-in number, not the server's. I want the parsed value to land in the live cost instead. I'll assign it to `m_apCost`, which is probably the backing field of `apCost`. Writing the field directly rather than going through the property probably avoids any setter side effects during load, but I should check what the setter does. The stale comment goes away.

Whether `defaultApCost` is still needed, or is populated elsewhere, still needs a look. Parsing behaviour doesn't change: a non-numeric value still throws from `Convert.ToInt32`, as before. The cached-resources test should now assert that cached card 1 has an `apCost` of 1, rather than checking `defaultApCost`.